GetExportValue reads a checkbox's export value from its first widget's normal appearance, but the code is confusing to read. A variable holds the "on" state but is named as if it were "off", and a pointless index variable is used. This should be tidied so the code states what it does.

GetExportValue looks up the field item and takes the widget at index p, where p is a local that is set to 0 and never changed. It then reads the /AP dictionary and its /N sub-dictionary, picks the first key that is not PdfName.OFF, and returns that name without its leading slash. The key it keeps is the "on" state name, yet the variable is called normalOff. That contradicts the nearby comment, which says the keys are "Off" plus the on state name, and it invites a future "fix" that would break the logic.

I'll pass the literal 0 to GetWidget, which matches the comment saying only the first widget is checked, and drop p. I'll rename normalOff to normalOn. The behavior should stay identical: the same null guards return null, the same Substring(1) strips the slash, and the catch block is untouched. A test could pin this down by checking that a checkbox whose /N has /Off and /Yes returns "Yes", and that a field whose first widget has no /AP returns null.